The startpick_flag property on this model does not hold its own value: setting it overwrites the voucher number, and reading it returns the voucher number. The two values need to be independent, so that a start-pick flag never corrupts voucher_no and older serialized data still loads.

Right now the startpick_flag property reads and writes _voucher_no. Any assignment to startpick_flag replaces the voucher number, and reading it just echoes the voucher. The cause looks like a copy-paste slip in the accessor. The fix is to give the property its own backing field, _startpick_flag, and point both accessors at it. The voucher_no property itself presumably keeps using _voucher_no; I should confirm that.

Because this model may be serialized, adding a field could break deserialization of payloads written before the field existed. I'm marking the new field [OptionalField], which needs a using for System.Runtime.Serialization, so older data loads with the field left null. A test should set voucher_no and startpick_flag to different values and check that each reads back unchanged. It should also check that an old serialized instance deserializes with startpick_flag null and voucher_no intact.